The time field in the on-screen keyboard dialog is hard to use. Input from the on-screen keys depends on where the caret sits, so digits can land in the wrong place or on the colon, and erasing behaves unpredictably. Reading back an untouched time field also returns a bare mask instead of nothing. Touch users need keys to type and erase at the end of the text, and the time to come back as HH:MM, or as an empty string when nothing is entered.

Right now Type writes through SelectedText and Erase cuts text before SelectionStart, and both then call Focus. So every key press depends on the caret and selection, and those are unreliable when the user taps on-screen buttons. On the MaskedTextBox with the "00:00" mask, the caret can sit on or around the literal colon, and with the default text format Text includes the colon. Substring-based erasing then counts the literal as a character. GetText simply returns textBox.Text, so an empty time field probably yields the mask's literals rather than an empty string. Callers have to tell "nothing entered" apart from a real time.

I will make the keys ignore the caret and always append or trim at the end of Text. For the masked box, I set TextMaskFormat to ExcludePromptAndLiterals so Text holds only the digits. Appending a digit then lets the mask place the colon, and trimming removes digits, not the colon. The existing PadLeft(5, '0') of the initial value still feeds a full "HH:MM" into the mask. In GetText, when the digit-only Text is non-empty, I switch to IncludeLiterals so the caller gets "HH:MM". An empty field stays "". This changes the control's state, which is acceptable because GetText is probably read once when the dialog closes. The plain TextBox also loses mid-text editing, which is the intended simplification. Tests should cover these cases: an empty time field returns "", typing 0, 8, 3, 0 returns "08:30", a prefilled "8:30" returns "08:30", and an erase removes the last digit, never the colon.